The medbay menu class does not compile. Many of its public methods are declared as overrides, but its vendor base class probably declares no matching members to override: the status-list rebuild, purge, the heal, cleanse, reset and revive cost calculations, the cure-all actions and the credit update. That breaks the whole build, and the same problem shows up in several ability, effect and mob-ability classes. I want the medbay to build again with its healing, cleansing, point-reset, revive and cure-all costs and behaviour unchanged. Subclasses must still be able to override these methods.

Menu_Medbay extends Menu_Vendor, and fifteen of its public methods carry the override keyword. Among them are CheckSyndromesOn, Purge, HealRestoreCost, PartialRestoreAmount, GetCleanseCost, setActiveCharacter, refreshAbilities, getResetCost, resetPoints, getReviveCost, reviveCharacter, CalculateCureAllCost, the two CureAllStatusEffects variants and updateCredits. These are medbay concepts such as syndromes, wound healing and revives, not general vendor ones, so Menu_Vendor probably has no virtual or abstract declaration for them. The compiler then reports no suitable method to override, and the build fails.

The same pattern appears in other classes that change alongside this one. Methods like DoMeleeSwipeEffect, SM_SetScientist, SpewPosition, SM_ShockApplied and ComboOn are marked override, but their bases most likely never declare them. So the cause is the modifier, not the method bodies. The method bodies here stay as they are.

I have two ways to fix it that the code itself suggests. One is to add matching virtual declarations to Menu_Vendor. That would push medbay-only vocabulary into a class that other vendors share, and it would need stub bodies that mean nothing for a shop. The other is to drop the modifier on these methods. I take a middle path and mark each one virtual. Menu_Medbay then becomes the place where these members are introduced, and anything deriving from it can still override them, which keeps the extension point the override keyword was probably meant to express.

The risk is that Menu_Vendor does declare one of these names after all, for example updateCredits or refreshAbilities, which sound general. If it does, a virtual method here would hide the base member and only raise a warning, not an error. A call made through a Menu_Vendor reference would then reach the base implementation instead of the medbay one, and that changes behaviour without anyone noticing. Before I settle on this, I need to check each of these names against Menu_Vendor and its ancestors. Where a real base virtual exists, override is correct and must stay. I also need to look for classes that derive from Menu_Medbay and override any of these; they keep compiling, since virtual is a valid base for override.

Beyond this file, the build needs the same correction in the ability, effect and mob-ability classes. Call sites that took CombatManagerScript.GetPlayerArray as PlayerCharacter[] now need Character[], since the players array seems to be typed that way. Until every one of these is fixed the project still will not build, so I will go through the remaining compile errors rather than assume this file is the last.

A test should first confirm that the project compiles cleanly and that the medbay builds with no hiding warnings on these members. It should then pin the cost maths so that behaviour is shown to be unchanged. The documented examples work well here. HealRestoreCost with 100 missing HP at woundCost 0.2 should give 20, and 28 with diffMod 0.4. getResetCost should give 1500 for 3 points at a baseResetCost of 500. getReviveCost should come out free when 10% of 400 credits is below a rezMinCost of 50. GetCleanseCost should never return less than 1. A subclass overriding one method, say HealRestoreCost, should see its version used by Purge.